When any downstream handler has already begun writing a 404 or 500 response, the status-code re-execution middleware still rewrites the path and runs the pipeline again. Examples are an API returning its own 404 body, or an exception page already sent. The error page should only replace responses that haven't started, and started responses should pass through untouched.

Right now the inline middleware in BaseStartup awaits next() and then checks only the status code. If it is exactly 404, it sets context.Request.Path to errorPageHelper.GetError404Page() and calls next() again. Then, separately, if the status is exactly 500, it does the same with GetError500Page(). Nothing looks at whether the response is already underway. So an API endpoint that deliberately wrote a 404 with its own body, or an error page that already flushed output, gets the pipeline run a second time on top of it. That either appends an HTML page to a body that was already sent or fails because headers can no longer be changed.

The fix is to require !context.Response.HasStarted in both conditions. This is simpler than trying to tell API paths apart by route, and it matches the actual constraint: once headers are sent, the response can't be replaced. The two checks stay sequential. A 404 page that ends in an unstarted 500 is still swapped for the 500 page, but a 404 page that has started writing is left alone. I'll update the comment to match. Tests should cover three cases: a started 404 body is kept, an unstarted 404 gets the error page, and an unstarted 500 raised while rendering the 404 page falls through to the 500 page.